The common dialog form base cannot be given the database connection it works on, so derived dialogs have to get the connection some other way. Its licensing-state call also no longer matches the reordered service client signature. Both need to work again.

The form base today only has a constructor that takes a localization source, and nothing on it holds a connection. I'll add a second constructor that takes the connection and the localization source and chains to the existing one, so localization setup stays in one place. I'll also add a public settable property that holds the connection. Forms built the old way still work, but their connection stays null until someone sets it, so callers must not assume it is present.

The licensing label code calls s.GetLicensingState with the three out parameters first and ClientFactory.ClientApplicationKeys.ToList() at the end. The client now seems to take the inputs first, accept the key collection as it is, and put daysLeft and appKey last. The holiday editor changes the same way. A test should check that the new constructor stores the connection and still applies the localization source.